The DADSU declaration code is cluttered with explicit casts that restate types the expressions already have. The clearest case is the contact declaration lookup and creation. These casts make the code harder to read and hide real type changes. The code should read naturally, and behaviour must stay exactly the same.

Before it checks whether a declaration contact exists, the block reads etablissement.EtablissementDeclarations.ContactDeclarations and casts it to IContactDeclaration. It then calls DeclarationsManager.CreateContactDeclaration() inside a UbiTransactionScope and casts that result to IContactDeclaration as well. Both casts are probably redundant, since the property and the factory method likely already return that interface. If so, an explicit cast is just noise, and it would turn a future signature change into a runtime InvalidCastException instead of a compile error. I still need to confirm both declared return types before dropping the casts.

The same cleanup applies across the project: InstanceId holder casts, MainManager casts passed to UbiVariant and UbiTransactionScope, and object casts in comparisons. Each one has to keep the same overload resolution. The null check, the condition that creates a contact only when none exists, and the field copies all stay the same. A test for the contact copy path should pass: create a contact when absent, copy Civilite and Prenom, and leave an existing contact untouched.